When a spreadsheet of goods is imported and a row's 售价 (sale price) cell is empty or holds only whitespace, the import fails instead of treating the price as zero. Blank sale prices should import as 0 so that one empty cell does not stop the whole import.

Right now `_mini_price` is set to 0 only when `dt.Rows[i]["售价"]` is null, and everything else goes to `Convert.ToDecimal`. A blank spreadsheet cell in a DataTable probably comes through as DBNull or an empty or whitespace string, not as null. So the null check never fires, and `Convert.ToDecimal` throws on those values. The staff-price handling just below already checks `ToString().Trim() == ""`, so I'll make the sale price use the same blank test.

I'll keep the null check and add the trimmed-empty check. For the sale price, a blank means 0, because this field stays a plain decimal, unlike the staff price, which becomes null. `DBNull.ToString()` returns an empty string, so DBNull is covered too. Non-numeric text such as "abc" will still throw, and that is out of scope here. A test should import rows whose 售价 is empty, whitespace-only or DBNull and check that `_mini_price` is 0, and also check that a normal value like "12.5" still parses.